The channel-type dropdowns in the ModuleOnSlot setup forms (cmbType0 through cmbType7) get their two choices, "+/- 10V" and "0mA~+20mA", in an awkward way. Each one first builds a separate local array with an unclear name such as items or objArray2 to objArray8, and then hands that array to the combo box. The setup code is hard to read and does not look like ordinary Windows Forms setup code. I want each combo box to get its choices in one plain statement, consistently across both forms that share this pattern. The dropdowns must show exactly the same choices, in the same order.

In this form's InitializeComponent, every channel combo box, cmbType0 through cmbType7, is set up the same way. It gets DropDownStyle set to DropDownList and FormattingEnabled set to true. Channels 4 to 7 also get Enabled set to false. Then a local object array holding "+/- 10V" and "0mA~+20mA" is declared and passed to Items.AddRange. The first of these locals is called items and the rest are objArray2 up to objArray8. The numbering follows declaration order, not channel number, so objArray8 belongs to cmbType0. Each local is used once, right after it is declared. The names add nothing and make the reader check that each array goes to the right control.

Nothing behaves wrongly here. The problem is readability and consistency. Standard Windows Forms setup code passes an inline new object[] to AddRange, and a reader scanning this method expects that. The temporary locals also probably make the Visual Studio designer harder to round-trip, since it may not expect extra locals in InitializeComponent. That is worth checking by opening the form in the designer afterwards.

The fix I want is to pass the array literal straight to AddRange for each combo box and drop the local. I thought about hoisting the two strings into one shared static array, or a small helper that fills any combo box. That would remove the repetition. But it moves setup logic out of the pattern that InitializeComponent follows everywhere else. The designer probably cannot represent a shared field or helper and may rewrite or reject it. Keeping one self-contained statement per control fits the rest of the method, where every property is set inline. Because AddRange copies the elements into the collection, sharing would make no difference at runtime anyway.

For edge cases, I need the result to be identical to what runs today. The strings and their order must stay exactly "+/- 10V" then "0mA~+20mA", because other code may read SelectedIndex to decide voltage versus current mode. The statement must stay where it is, after DropDownStyle and FormattingEnabled and before Location, Name and Size. The Enabled = false lines on cmbType4 to cmbType7 stay as they are. None of the removed locals can be used later in the method. Each is read once, and the compiler will flag any stray use anyway.

The other form in the ModuleOnSlot namespace has the same pattern for cmbType0 to cmbType7. There the locals are named items and objArray2 onward, and the combo boxes use a different Location x-offset and Size height. I will give it the same treatment so both forms read alike, and leave those layout values alone. It is also worth searching the project for other forms that fill combo boxes through a throwaway local, and deciding whether they belong in the same cleanup.

A test should pin down that, after the form is built, each of the eight combo boxes holds exactly two items in the order "+/- 10V", "0mA~+20mA". Channels 0 to 3 should be enabled and 4 to 7 disabled. The same check should run on the sibling form. A manual pass should open both forms in the designer and confirm they load and save without the designer rewriting these statements.